Every port starts a repeating timeout-check timer the moment it is constructed, even if it never sends a request. Idle or short-lived ports, and ports created but never connected, keep a periodic callback running. Ports should only check timeouts once they have requests in flight, and shutting down on disconnect should stay clean.

Right now the `Port` constructor creates `timeoutTimer` with a 100 ms due time and 100 ms period, calling `CheckTimeouts`. So every derived port pays for a ticking timer from birth, whether or not `Send` is ever called. `OnDisconnected` disposes it outside the `pendingRequests` lock and then clears the list. Nothing needs the timer until a request exists, so I'll create it lazily on the first `Send`. I'll do the creation inside the existing `pendingRequests` lock with `??=`, which keeps two concurrent senders from each making a timer. Because the field can now be null, disposal in `OnDisconnected` uses `?.`, and I move it into the same lock so creation and disposal can't interleave. The field stops being readonly, and the now-empty constructor goes away.

One edge case remains. After disconnect the field still holds the disposed timer, so a later `Send` would not recreate it. Whether ports are reused after disconnect probably needs a look. Tests should pin three things. A port that never sends has no timer. The first `Send` starts timeout checking, and an unanswered request still times out. Disconnecting a port that never sent does not throw.